The automatic layout range for an album doesn't say which kind of template the album uses (Libre, Completa, Maxhoja, and so on). The layout step needs it, for example to know whether the photo minimum is mandatory. The auto range should carry the album's template kind so downstream code can act on it.

RangoHojasAuto holds the sheet and photo limits for automatic layout: minimum and maximum sheets, photos per sheet, the average, the histogram count and the processing mode. Its copy method copies those fields one by one. Nothing in it records the album's template class, so code that gets a range can't tell a Maxhoja album, where the minimum is mandatory, from one where it is only advisory. I'm adding a tipoPlantilla field of type TipoPlantillaAlbum with a matching property, in the same get/set style as its siblings, and copying it in the clone method. Leaving it out of the copy would quietly reset it to Libre, the enum's first value.

The range is built in Album.DeterminarRangoHojasModoAuto. There I take the type from ObtenerSumario().TipoPlantilla rather than from the product, because the template class belongs to the album, not to the product range. A test should read an album written with TipoPlantilla="Completa" and assert the computed range reports Completa.